The season tests carry their own private way to get from the lobby to the season main screen and to start a fresh level-1 season. That includes giving up a season left behind by another job. Meanwhile the season auto-play match test in MatchTests walks the same screens with its own copy. That copy waits fixed seconds and does not give up a leftover season, so it can start from whatever another run left behind. Every test that needs a new season should start from the same clean level-1 season, by one shared route.

Today the season test class holds two private statics. EnterSeason opens the game-mode scene from the main menu, taps the season item, waits up to 10 seconds for "SeasonScene" and settles. EnterNewSeason calls it. If a SeasonMainInfoUI is already up, it gives that season up through OnSeasonInit, the SeasonInitUI OK and the MessageBoxUI OK, waits for "MainMenuScene" and enters again. Then it asserts the SeasonCreateSceneUI, picks level 1, creates, confirms and settles. Finally it asserts that a SeasonMainInfoUI is up and the server's seasonRound is 0. MatchTests.SeasonAutoPlayMatchRunsToTheResultScreen repeats the walk inline with Person.Wait(3) and Person.Wait(2). It only creates a season when the create screen happens to show, so a leftover season from another job is simply played on.

The cause is duplication. The helpers are private to one class, so the other test copied a weaker version. I move both into the shared Lobby helpers as public statics, EnterSeason and NewSeason, next to Open and Settle, and keep their bodies as they are. I considered leaving EnterNewSeason where it is and making it internal, but the match test does not belong to that class. The lobby helpers are already where scene navigation lives, so they are the better home.

In the season tests, EnterNewSeason shrinks to a call to Lobby.NewSeason plus its existing assertion on SeasonMainInfoUI and seasonRound == 0. That assertion uses ServerAccount, which probably only exists in that class, so it stays there rather than moving into the shared helper. The two places that re-enter the season after play call Lobby.EnterSeason. In MatchTests the whole inline block is replaced by Lobby.NewSeason. That test now always gives up a leftover season and starts at level 1, a stricter behaviour that I intend. It also now fails at the create-screen assertion instead of silently continuing.

One edge case is that NewSeason enters a second time after giving up a season. If the give-up flow does not return to "MainMenuScene" within 10 seconds, the assertion message carries Person.Shown() for diagnosis. I should check that nothing else still calls the old private names. The existing season tests already pin the behaviour through the round-0 assertion. The match test should show that auto-play reaches the result screen even when a prior season exists.